Looking up a type by name across the app domain misses types in an assembly that is loaded but that no other assembly references. In the player, the game's own assembly is exactly that case, so its types are never found. Every loaded assembly should be searched.

Today GetReferanceAssemblies(AppDomain) loops over domain.GetAssemblies() and, for each one, calls the recursive overload, which walks that assembly's references depth-first into rtn. The loaded assembly itself is never added, so the list holds only assemblies that something else references, as the summary says. A root assembly that nothing references, like the game's own assembly in the player, drops out. Anything built on that list then can't see its types, probably including FindTypeInDomain, which still needs a look.

The fix is to add each loaded assembly to rtn before recursing into it, with a Contains check so it appears once even if an earlier walk already reached it through a reference. I'm not dropping the reference walk in favour of GetAssemblies alone, because callers may rely on referenced assemblies appearing too. The summary comment changes to match. A test should show that FindTypeInDomain resolves a type from an assembly that is loaded but that no other assembly references, such as the test assembly itself.